When a predefined query is fetched for this explorer page, nothing handles the outcome. A fetched query should open in the explorer under its project area. A failed fetch, or one that returns no query, should show the usual error dialog about fetching queries. A cancelled fetch should do nothing, so users are not shown errors they did not cause.

The page starts the fetch of a predefined query, but it has no completion handler, so the fetched QueryDTO is never passed to the control. I plan to add a private method, RunQuery, with the same shape as the completion callbacks elsewhere in the UI. It takes the QueryDescriptorHandle argument, the result, an isCancelled flag and an Exception. I keep the logic in this page rather than in the control because the error reporting needs the page as the dialog owner. It also matches how the lightweight editor slot and the feeds comment handler report failures through ExceptionHandler.Handle with WorkItemUIResources.ERROR_TITLE.

Cancellation is checked first and returns silently. A non-null error and a null result both count as failure. They report ERROR_FETCHING_QUERIES and return, so the handler can be given a null exception in the null-result case. On success, control.ShowQuery receives the result and arg.ProjectArea. I also drop the dto and utils usings, which look unused; the build will confirm that. Tests should pin down four cases: a cancelled fetch shows nothing, an error reports, a null result reports, and success shows the query with the handle's project area.